The second query's parameter list fails when the entity key is passed as a string, and especially when it is empty. The @Entity_Key parameter is declared as an int, so it should receive a valid integer, with a safe fallback when no key is supplied. The agent process should then run without a type-conversion error.

Right now parms2 builds @Entity_Key as SqlDbType.Int but assigns vEntity_Key to it directly. The string.IsNullOrEmpty check I plan to use only compiles if vEntity_Key is a string, so I'll treat it as one. ADO.NET would then have to convert that string to an Int when the command executes. An empty string cannot convert, so the call throws even though the comment says this query never references @Entity_Key. The cleanest fix is to convert at the point the parameter is built. Null or empty becomes -1 as a sentinel, and anything else goes through int.Parse.

I'm keeping int.Parse rather than int.TryParse on purpose. A non-numeric, non-empty key is probably a real data problem and should still fail loudly. Null or empty is the expected "no key" case. The other parameters stay as they are. It's probably worth checking whether other places that build @Entity_Key from vEntity_Key have the same issue. A test should cover three cases: an empty key and a null key each give -1, and a numeric string like "42" gives the integer 42.